The test scenes never put a button-push statistics component on any real scene button. Because of that, the ButtonPush test only passes with a throwaway GameObject built inside the test. The test should instead push a real button, such as the mini-game popup's PlayButton, so the statistics event is checked the way players actually trigger it.

Right now the first-start test builds a "SettingsButton" GameObject by hand, adds UIButton and ButtonStatEvent to it, and clicks that. It proves the stat component works in isolation, but not that any button in the built scenes reports a push. The scene builders leave ButtonStatEvent off every button, so no real click could send "event UI ButtonPush". I'd rather wire ButtonStatEvent onto real buttons in the scene setup: the EnterMiniGamePopup PlayButton, the UIController BackButton, and the Constructor SelectItem. Then the test can drive the game normally.

In the test I click the first UIButton under "Eraser", which should open the mini-game entry popup. Then I click "PlayButton" on UIController.CurrentPopup, and assert that the last hit is "event UI ButtonPush Button=PlayButton". The first four hits, session start, registration, login and the Map screenview, should still pin down unchanged. The test file then no longer needs the DRARITEC.Statistics import, but the scene files do.